Random picks across the dungeon code wrap every `dmUtilities.RandomInt() % n` in an `(int)` cast, and the casts are written in inconsistent forms. Sometimes the cast binds to the call before the modulo, sometimes it wraps the whole expression. The casts should be dropped everywhere so these random picks read plainly, with behaviour unchanged: same ranges, same chosen indices and tile columns.

Every random index or texture column here, such as the champion pick from `encounters` or `rectCymeroFloor.X = 64 * (RandomInt() % 4)`, casts the random value to int. The cast isn't always in the same place. In `(int)dmUtilities.RandomInt() % encounters.Count` it binds to the call before the modulo. Elsewhere it wraps the whole modulo. If `RandomInt` returns int, as the call sites probably assume, every one of these casts is a no-op and only hides whether the result fits.

I'll strip the casts at each site and keep the operand order and parentheses the same, so precedence doesn't change. That applies to `% 5 * 64` as well as the sign-flipped offsets.

Before doing this I need to confirm `RandomInt` really returns a non-negative int. With an unsigned return type the bare expressions either won't compile or widen to long. With negative values the modulo could give a negative list index.

There are sites in many other level, town, menu and spell files, so I need a project-wide search for the pattern. The existing divide-by-zero concern when `encounters` is empty stays as it is.

A test should seed the generator and check that picks from `encounters` and the `rectCymeroFloor.X` columns stay within their bounds and match what the code produced before.